The shadow-following script is awkward to read. The ready flag is named almost like the class itself, and the setup coroutine name is misspelled. The per-frame code also carries redundant parentheses and an indirect transform access. I want it tidied so it reads plainly, with no change in behaviour.

Right now `Start` clears a bool called `FollowShadow_` and starts a coroutine named `Initializ`. That coroutine waits 0.1 seconds, sets the flag, and looks up the `GamePlay` object. `Update` returns early until the flag is set. After that it puts the shadow at the player's x and z with height 0 and copies only the player's yaw. A flag named after its own class says nothing about what it means. It really means "setup delay has passed", so I'm renaming it `initialized` and fixing the coroutine name to `Initialize`. The coroutine is started through a direct method reference, not a string, so the rename carries through without a lookup breaking. I'll still search the project for any string-based calls to the old name.

In `Update`, `player` is already a `Transform`, so `player.transform.eulerAngles` can simply be `player.eulerAngles`. The parentheses around `player.position.x` do nothing. Neither edit changes the result. A test should confirm the shadow stays put for the first 0.1 seconds, then tracks the player's x and z at height 0 and matches only the y rotation, exactly as before.